The four in-round boosts (TileClear, Hailstorm, SuperDroneDelivery, ItemSwap) are spelled out twice in the headless harness: once in the placeholder table for the game scene's boost row, and again in the status text that reports boost amounts. If the boost row changes, the status report can silently drift from the buttons actually placed. They should come from one shared definition.

Today the element table for "BoostsView.boostButtons" in the placeholders class holds an inline array of four BoostType values. The code that builds the status line ("companion: … | boosts: …") has its own local array with the same four values, which it uses to read each boost's amount from IUser. Nothing ties the two together, so editing one leaves the other stale. I'll hoist the list into a public static readonly array on the placeholders class, next to MaxDepth. The table entry will reference it, and the status code will use it in place of its local. The class already owns the description of the game scene's boost row, so it is a natural home. I'm leaving the pregame boost row alone because only the in-round list is duplicated.

While I'm removing duplication, the headless game setup also copies GameView.Awake's loop over the scene's parts. That loop finds each IMediatableView and mediates it. I'll pull it into a static GameView.MediateParts that takes the transform and a mediate callback. Awake will pass its own Mediate, and the headless side will pass the MediateViewSignal's Dispatch. A check should confirm that the status line still lists the same four boosts in the same order, and that every scene part with a view still gets mediated.